The command handlers for save, print and link removal on this canvas class carry a lot of noise. There are redundant boolean comparisons, integer bounds written as default(int), MessageBox results and a Remove return value stored in locals nothing reads, and a Control variable that only aliases another variable. This clutter makes the handlers harder to read and probably triggers unused-variable warnings. The handlers should be tidied so they state their intent plainly. Every command must keep exactly the same enabled state, dialogs and link-removal behaviour it has today.

Save_Enabled sets CanExecute to the negated IsNullOrEmpty result and then compares it to true. That comparison adds nothing. Print_Enabled and PrintConfig_Enabled check counts against default(int), and the loop in the link-removal method starts its index at default. All three mean zero. In the save-as path, both MessageBox.Show calls store their result in _result, which is never read. The same loop keeps the bool returned by InformationItemList.Remove in _bool, also never read. It also declares a Control _control and assigns it _globalViewItem only so it can be passed to TryGetLinkerChain.

These are cleanups and should change no behaviour. Dropping "== true" keeps the same boolean. Replacing default(int) and default with 0 gives the same value and makes the bounds obvious. Calling MessageBox.Show and Remove without capturing the result keeps every side effect, because the calls still run. Passing _globalViewItem straight to TryGetLinkerChain should be fine, since it was already assigned to a Control variable. I should still check that TryGetLinkerChain has no overload taking GlobalViewItem directly, because overload resolution could then pick a different method. If there is only the Control overload, nothing changes.

Some spots look similar but should stay as they are. PrintConfig_Enabled compares App.Prog40000Version against default inside the UPC_FLASH_MODEL block. That default stands for an enum or version type, not an int, so rewriting it as 0 would be wrong or would not compile. I leave it alone. The comment about copying with ToList so entries can be removed during iteration still holds. The copy stays, and only the unused capture of Remove's return value goes away. The loop still uses ElementAt on _globalViewItems with an index, and I keep that loop form so the change stays small.

Nothing else needs to change, and no other file is affected. Tests should confirm that Save is enabled exactly when m_SavePath is non-empty. Print should be enabled only when the canvas has at least one child. PrintConfig should be disabled when there are no global view items. Removing items should still strip the info items and detach every linker in the chain. A build with warnings enabled should stop reporting the unused locals.